When a version label is set over WebDAV, the label is pasted straight into the XML request body. A label containing markup characters such as < or & changes the document that is sent, so the server records the wrong label. Labels like "r<1&2" should be stored exactly as typed.

SetNodeVersionLabelWebdav builds the label request body by string concatenation. The label sits between D:label-name tags with no escaping. An ampersand or angle bracket in the label therefore turns into markup. The body becomes malformed, or it says something different from the label the user meant. The fix is to escape the label as XML text where it goes into the body, and System.Security.SecurityElement.Escape does that in one call. I could build the body with a DOM or XmlWriter instead, but that is heavier than needed when only one value is interpolated. Non-ASCII labels like "v2é" should already pass through, because the StringEntity is encoded as UTF-8. The stale comment that warns about the lack of escaping has to be replaced.

Tests should cover adding the label "r<1&2" with addVersionLabel. The version listing should then contain it as a single label alongside v1. They should also cover a check-in with a non-ASCII label, so that both escaping and encoding are pinned down.